When a player claims a currency reward from the mail (coins, bucks, energy or friendship points), the reward popup shows a name and amount, but the player's balance does not go up. Claimed mail currency should be credited to the player when the popup shows it, as gotcha results already are. The popup should also name the currency correctly for the mail's reward codes.

Right now ShowGeneralPopup_Mail only shows the message, plus a reward line through ShowRewardLine when rewardType is 0 or above. Nothing is credited. ShowRewardLine names the reward by matching rewardType against 0, 1 and 7 for coins, bucks and energy. Mail currencies use the codes 900 to 903, so those checks never match and a mailed currency is labelled as a generic item. I'm changing the name mapping to 900 for coins, 901 for bucks and 902 for energy. Friendship points (903) still fall through to the item label. I should check that no other caller of ShowRewardLine still passes the old 0/1/7 codes.

Crediting goes right in this popup method. The popup is the point where a claim is confirmed, and the gotcha result already credits there too. Coins, bucks and energy add straight onto Player.Instance(). Friendship goes through firend_Manager.SetFriendship_Point with FriendPoint plus the amount, so whatever that manager refreshes stays in step. Any other rewardType, including negatives and items, credits nothing here. A test should open the mail popup with each code and check that the balance rises by exactly the amount. It should also check that a negative type or an item type changes nothing.